Under Mono, after the yes/no confirmation dialog is dismissed (Escape, F2, or the Yes/No buttons), the window that opened it can stay disabled and ignore input. The parent form should be usable again once the dialog goes away, on Mono as well as on .NET.

Right now every exit path of FrmAskYesNo sets YesNoID and then calls Me.Dispose() directly. That covers Escape (0), F2 (1), CmdYes (1) and CmdNo (2). The caller probably shows this form modally. On Mono, showing a modal dialog disables the other forms, and they are enabled again only when the dialog goes through its close path. Disposing skips that close path, so the owner stays disabled. On .NET the dispose path happens to cover this, which is likely why the bug was never noticed there.

The fix is to call Me.Close() before Me.Dispose() in all four places. I keep the explicit Dispose so that cleanup stays as it is today. A comment at the first site records why both calls are there. YesNoID is still set before the form closes, so callers read the same values as before. A test or manual check on Mono should confirm that the parent form accepts input again after each of the four ways out, and that YesNoID keeps its current values. Other dialogs that only dispose probably have the same problem and should be checked.